Dialogs currently hide two problems. First, when a dialog lacks a child for a shared component such as the title bar or currency bar, it quietly creates an empty object of that name instead of exposing the missing part. Second, turning user interaction off only reaches the dialog's own button type and misses other interactive controls. The dialog should instead use its real children, and switching interaction off should block every control inside it.

Today AddSharedComponent looks up the child named after the DialogComponentTypes value with GetGameObject. When that returns null it builds a new empty GameObject, parents it to the dialog and stores it. Since the blank prefab helper now fills a window's unset references with named children before Awake, that fallback should no longer be needed to keep things working. It only hides a missing or misnamed child, so I am removing it. If the child is truly missing, the SetActive call will throw, which is what I want. SetUserInteractionEnabled loops over GetComponentsInChildren<AbstractButton> and toggles each button's enabled flag. That misses any Selectable that is not an AbstractButton. It also misses buttons added after the call, because they stay enabled.

Setting CanvasGroup.interactable covers the whole subtree in one place, and it also applies to children created later. To make sure GetComponent always finds the group, I am adding RequireComponent(typeof(CanvasGroup)) to BaseDialog. Dialog prefabs and objects built through AddComponent then get one automatically. Probably nested canvas groups that ignore parent groups would escape this; I need to check whether any dialog has one. Tests should pin down two things: a dialog opened through the window manager has its title and currency bar children, and with interaction off, its buttons' IsInteractable() returns false, then true again once interaction is back on.